The config dialog's error paths can't be tested today, because every message box it shows blocks the test until someone clicks it. Tests need a way to answer those boxes the way a user would and to check exactly which messages appeared.

The test helpers can already build a driver, copy program files and invoke private handlers through Call. But once a handler reaches MessageBox.Show, the modal loop holds the test thread, so nothing after it runs. I want to test two cases: the config read failing and the user opening the editor anyway, and a missing COM2 setting being reported. Both go through message boxes.

Since the box runs its own message loop on the same thread, a System.Windows.Forms.Timer still fires while it is open. On each tick, the handler scans Application.OpenForms for a box whose DialogResult is still None, records its text and sets the given answer. It handles one box per tick, so several boxes in a row each get answered. The helper returns the texts so tests can assert the exact message and the count. Finding the box depends on the internal type name "MessageBoxForm" and a private field read through the Field helper, probably the runtime's own, so that is fragile and worth a look. The timer is disposed in a finally so it never outlives the action.